Tapping a button in the bottom menu panels sometimes fires even when the press did not start on the panel. The release is measured against a stale start point from an earlier press. Only a press that begins on the panel itself should be able to select anything.

Right now Update records v2 and clears isScroll only when the mouse-down raycast hits "panel_downMenu". On mouse-up it checks only that v2 and the release point are within 10 pixels, then raycasts for a selection. If the press lands elsewhere, v2 keeps the position of some earlier panel press. A release near that old point is then treated as a tap, so a stray click can select a menu item.

isScroll already exists and is set to false for a panel press, but nothing sets it back to true. I'll set it to true at the start of every mouse-down so that only the panel hit clears it. The release check then also requires !isScroll. This is simpler than resetting v2 to a sentinel value. The same pattern appears in PanelDownKuang, the pen panels, PanelDownFen, PanelDownBG and both select-colour panels, so they all get the same guard, and stale comments get updated. A test should check that a press off the panel followed by a release near an earlier press point selects nothing, while a panel tap within 10 pixels still selects.